The pause screen offers continue, restart and quit, but no way to browse or apply cheat codes. Players want to open a cheat panel from the pause menu, step back and forth through the available codes with a visible label, and apply the selected code.

The scene table in GameHost wires each screen from short strings. A "path:Type" entry attaches a component, "path.field=value" sets an inspector field, and "a>b.Method" hooks a button to a handler. PauseScreen today has only its own component and the Continue, Restart and Quit handlers. I want a cheatCodes child that holds a CheatCodesManager and a child UILabel assigned to its cheatLabel field. The showCheats button calls Show, and the previous, next and apply buttons call OnPrevious, OnNext and ApplyCheat. I am adding entries to the existing table rather than writing a hand-built setup routine, so the pause screen stays declared in one place like the others.

The manager needs its visible flag set from the table. The value converter handles Vector3, Rect, int and plain floats, but it has no case for bool, so "=1" cannot set a flag yet. I will add a bool case that treats any nonzero number as true and update the Numbers comment to match. A test should check that the label is assigned, that visible comes out true, and that each button calls its handler.